The growth-points bar label code in the child growth panel is harder to read than it needs to be. It uses a vague local name and a one-use temporary for the " / " separator. Tidy it up so the intent is clearer, as part of a wider cleanup pass, with no change to what players see on the bar.

Right now the method fills the growth bar and then builds a string called label2. At max growth tier, that string is the last tier's pointsRequirement on both sides of " / ". Otherwise it is the floored current growthPoints over the next tier's requirement. The text is truncated to the bar width and drawn centred. The name label2 says nothing about what the string holds. The below-max branch also stores " / " in a divider local that is used once, while the max-tier branch writes the literal inline. So the two branches look different for no reason.

I'll rename the variable to pointsLabel and inline the separator, so both branches build the string the same way. I'm keeping the control flow, the comments about tier indexing, and the Text.Anchor reset as they are. This is a pure readability change, in line with the similar cleanups elsewhere (discards, dropped redundant casts and lambda types). The rendered output must stay byte-for-byte the same. A check worth keeping is that the label still reads "current / next" below max tier and "max / max" at the top tier.